Choosing "Build Disc Image ..." cannot get past the build start dialog today. Browsing for the output file, switching between the output tabs and closing the dialog all throw "not implemented". Users need to pick where an ISO image or a BD emulator image is saved and type a memo for emulator images. The OK button should follow the tab they are on, and the dialog should free what it holds when it closes. Without this, a checked project still cannot be turned into a disc image.

In `BuildStartDialog`, `OnSelectFileClick`, `OnTabSelectedIndexChanged` and `Cleanup` all throw `NotImplementedException`. The dialog also has no constructor that sets up its disc context. `MainForm` is gaining a build flow that opens this dialog, asks for the image path, checks whether the ISO tab is selected, and now also needs the memo. So the dialog has to work for the file-image tabs and expose the memo. Burning and the emulator HDD stay outside this step: `MainForm` still throws for those.

Both browse buttons can share one handler. I compare `sender` with `buttonSelectFileIso` to pick the text box, the filter and the default extension (iso or emu), and I start the save dialog from the box's current text. On a tab switch, the emulator HDD tab rescans with `ScanEmuHdd` and enables OK only when `tboxEmuHdd` is not empty. Every other tab reuses `OnFileNameTextChanged`, so the OK logic for file paths lives in one place.

The constructor allocates the `DiscContext` with `Marshal.AllocHGlobal` and zero-initialises it. `Cleanup` is its counterpart: it stops `timer`, frees `driveIds` through `Module.FreeMemory` if it is set, frees the context and nulls both pointers. Freeing a null context is probably harmless, but I still need to check where `Cleanup` is called and whether it can run twice.

`GetMemo` returns `tboxMemoEmuHdd` or `tboxMemoEmu` depending on the selected tab. The image format holds 32 memo characters, so I should also check whether those boxes cap their length. A test should pin down the memo round trip through `DiscImage.Build` and `Read`, and that an ISO reads back with an empty memo.